The output count spinner is wired to the wrong setting. Typing a count into it changes the source panel's vertical spacing instead of storing an output count. The spinner needs its own value so that entering a count no longer alters spacing in the drawing.

Right now spinOutputCount binds its EditValue through bindingSource1 to "SrcOutput.VSpacing". The binding uses OnPropertyChanged, so every keystroke in the spinner writes straight into the source panel's spacing. This looks like a copy-paste slip from a spacing control. The settings class has no output-count property to bind to at all. InputCount already sits there as a plain double, so the natural fix is to add a matching OutputCount double next to it and point the binding at "OutputCount". I don't want to repurpose some existing field, because nothing there means "output count". The binding keeps formatting enabled, so the spinner's decimal value should still convert to the double property, just as it did with VSpacing.

Other spinners on this form probably need a check for the same kind of mis-binding. A test should set SrcOutput.VSpacing to a known value, such as 0.25, and then type a value like 3 into spinOutputCount. It should then assert that OutputCount picks up the typed value and that VSpacing keeps its earlier value.